Saving a species definition to XML is refused when the species count or the age variance is 0, although both are legitimate: a species can start with no organisms, and a zero variance means a fixed age limit. Those two fields should accept zero while the other numeric fields still need positive values. Separately, the colour drop-down creates a font and brush for every item drawn and never frees them, which leaks drawing resources while the list is used.

In button6_Click every numeric box goes through numberControl with forced set to true. Judging by how that check is described elsewhere, it rejects empty text, non-numbers and values of zero or less. So a species count or age variance of 0 turns the box coral and the save dialog never opens. The fix is narrow. Only tBoxSpeciesCount and tBoxAgeVariance switch to a check that accepts zero. Gene count, max energy, conditions count, actions count and age limit keep the strict check, because zero makes no sense for them. The conditions are joined with the non-short-circuit & operator, so every invalid box still gets highlighted in one pass, and I keep that. I still need to confirm that the zero-accepting check rejects negative and non-numeric input the same way the strict one does. I also need to check whether the code that later loads this XML copes with a species count of zero.

In the colour combo box's DrawItem handler, a new Font and a brush are created for every item painted and then left for the garbage collector, which holds GDI handles longer than needed. I dispose both right after DrawString. A using block would also cover an exception during drawing, but an explicit Dispose keeps the existing structure and is enough here. The comment gets updated to match. A test should check that saving with a species count and age variance of 0 reaches the save dialog, that a gene count of 0 is still refused, and that negative values in the relaxed fields are still refused.